In this report, when a student record has no gender or no foreign-language value, the CNS and ShortDil fields can show a value left over from the previous row. Rows with missing data should show these fields as blank, so each printed row reflects only its own record.

This looks like a report whose calculated fields, CNS and ShortDil, are set per record inside a detail-formatting handler. CNS gets an enum abbreviation from ResourceManager.getEnumAbbreviation when its guarding condition holds. ShortDil is derived from YabanciDil inside its own guarded block. When either guard fails, nothing is assigned. Report field values probably persist across detail records, so a row with no gender or no language keeps whatever the previous row wrote. That is the stale value that appears.

The smallest fix is to add an else branch to each outer guard that sets the field to an empty string. Clearing both fields once at the top of the handler would also work. I keep the assignment next to the guard it belongs to so each field's logic stays in one place. The inner branches already cover every path once their guard is entered. The remarks text built below is a separate concern and needs its own check. A test should run a sequence where a fully populated record comes first and a record with empty gender and language comes after it, then assert that both fields on the second record are blank.